The PSD layer-record writer still works against the old stream type and pulls in a namespace whose name is unclear. The rest of the codec layer is moving to the toolkit's file-handle stream with readable members. This writer should follow, so that PSD saving compiles against the shared stream API and behaves exactly as before.

WriteLayerRecords takes a DataStream and, when writing the Unicode layer name, passes io.ByteOrder to ByteEncoding.GetUnicodeBytes. The other codec files are switching to FileHandle, with readable members such as Position, Order, WriteInt32 and WriteBytes, and to the ToolkitModules namespace. This method is called from the PSD writer, which now gets a FileHandle. So the signature has to match, and the unclear using directive has to be replaced by ToolkitModules. The method already uses io.Position, io.WriteInt32 and io.Write, so the only member rename I see in this file is ByteOrder becoming Order.

I keep the change narrow: swap the parameter type, the namespace and the one property. I don't touch the layer-size back-patching or the name encoding. The caller sets the stream to big-endian, and the name bytes must follow that order through Order. A round-trip save of a layered PSD with a non-ASCII layer name should produce identical bytes, and in particular the UTF-16 name in the expected endianness. Any other method in this partial class still using DataStream needs a look.